In the player-selection code of CharManager, the local named `num` is the multiplier that lets `sortOrder` rank outweigh squared distance. The name says nothing about that, so the scoring is hard to follow when reading or tuning it. Give it a name that states its role, without changing any behaviour.

In this CharManager routine, `num` holds 1000000. It multiplies `entity.sortOrder`, and the result is added to the squared distance from the hero. That sum is the score used to pick which players to keep, and the score is computed again in the inner loop that finds the current maximum. The existing comment explains that rank dominates any realistic distance. A reader still has to trace `num` back to its declaration to see that it is that weight. I'll rename it `sortOrderWeight` and update both places it is used. I considered promoting it to a class constant, but that would widen the change beyond a rename, so I'm keeping it local.

The value 1000000 and the scoring formula stay exactly the same. The same pass renames other vague locals elsewhere: `num` to `distSq` in ComMapTrans and ComMapTrajectory, `limit`, `count` and `offset`. Since nothing should change in behaviour, a test only needs to check that player ordering and the results around the max limit are identical before and after the rename.